When an element has an AspectRatioFitter, the height and width we derive from its aspect ratio come out wrong: some modes invert the ratio, and the values lean on our own computed sizes rather than the element's laid-out rect. Derived sizes should always satisfy width = height × aspect.

The height getter uses the fitter's aspectRatio in two modes. For WidthControlsHeight it takes Width/aspect, which has the right form. For HeightControlsWidth it takes Width*aspect, which is inverted. The width getter has the same problem the other way: it takes Height/aspect for WidthControlsHeight, which is inverted, and Height*aspect for the other mode. Because AspectRatioFitter defines aspect as width over height, the correct relation is height = width / aspect and width = height × aspect in every mode. The mode only decides which side drives the other, not the formula. Each getter also reads our own Width or Height property. That property may itself go through this fitter logic, so the two sizes could depend on each other and possibly recurse. I still need to check how Width and Height are defined.

I'll base both calculations on the RectTransform's actual rect. Height becomes Transform.rect.width / aspect and width becomes Transform.rect.height × aspect, for both modes. That cuts the dependency between the two properties and fixes the inverted cases in one step. Collapsing the two mode branches into one is tempting, but I'll leave the branch structure as it is for now. Edge cases: an aspect of zero still divides by zero in the height path, and a zero-sized rect before layout gives zero. A test should set aspectRatio to 2 on a 100×50 rect and check, in both modes, that height is 50 and width is 100.